The LStep wrapper's wide-character functions that are supposed to return text from the controller, such as status, version strings, serial number, move feedback, replies to sent command strings and translated error messages, don't actually return anything usable. Callers pass a string, the driver writes into a temporary native copy, and the result never comes back. Worse, the native buffer is only as large as the string passed in, so MaxLen easily overstates it. These output parameters should deliver the driver's text back to the caller, with a buffer whose size the caller controls and can match to MaxLen.

Right now every "W" entry point that fills a text buffer, including LSX_GetStatusW, LSX_GetVersionStrW, LSX_GetSerialNrW, LSX_SendStringW's Ret, the Move*VW and MoveTablePos*W Feedback parameters, LSX_TranslateErrMsg's MsgOut and the rest, declares that buffer as a `string` marshalled as LPTStr. The doc comment on LSX_GetStatusW spells out what follows. The marshaller copies the managed string into a native buffer sized to the string's own length, so MaxLen must not exceed that length. Managed strings are immutable, and a `string` parameter is marshalled in only, so whatever the driver writes stays in the temporary native copy. The caller gets nothing back. These calls have been effectively write-only.

The standard P/Invoke idiom for a caller-allocated output text buffer is StringBuilder. The marshaller allocates a native buffer of the builder's capacity, passes it to the driver, and copies the text back into the builder after the call. So I'm changing the type of every output-buffer parameter from `string` to `StringBuilder` and keeping the LPTStr attribute. I considered two alternatives. One is a `char[]` with an explicit out attribute. The other is an IntPtr with manual AllocHGlobal and PtrToStringUni. Both mean more ceremony at every call site and diverge from how the rest of the wrapper looks. StringBuilder keeps the signatures almost identical and leaves MaxLen meaningful as "capacity in characters". I'm also rewriting the LSX_GetStatusW comment so it says MaxLen should not exceed the StringBuilder's capacity.

I must be careful to touch only output parameters. LSX_SendStringW and LSX_SendStringPosCmdW also take `Str`, the command going to the controller, and LSX_TranslateErrMsg takes `MsgIn`. Those are inputs and stay `string`. Only Ret and MsgOut become StringBuilder. Some Set* functions have Feedback parameters, for example SetAutoKommW, SetMoveSeqStatusW, SetDigInStatusW and SetDigInExtStatusW. Despite the "Set" name, Feedback is text the driver writes back, so it converts too.

There is a capacity edge case. A StringBuilder created with the default constructor has a small capacity. A caller who passes a large MaxLen with such a builder reproduces the overrun risk in a different form. The wrapper doesn't derive MaxLen from the buffer; the GetSysStatusW comment in the sibling file already says the caller must keep them consistent. So the documentation needs to make clear that callers construct the builder with a capacity of at least MaxLen. Null-terminator handling is the driver's business, but callers should still size the builder with that in mind.

This is not a one-file change. The same declarations exist in the other wrapper variant, which needs `using System.Text`. The public instance methods that forward to the externs, such as GetStatusW, SendStringW, GetSysStatusW, GetVersionStrInfoW and GetStatusLimitW, must change their parameter types in step or they won't compile. Any sample or application code calling these with string literals or empty strings will break at compile time. That breakage is desirable, but every call site still needs a look so each one allocates a properly sized StringBuilder and reads the result from it afterwards.

A test should pin down round-tripping. Call something like GetVersionStrW or GetSerialNrW with a StringBuilder of known capacity and MaxLen equal to it, and assert that the builder is non-empty afterwards and its length stays within that capacity. With SendStringW, check that a command's reply arrives in Ret while Str stays untouched. Where hardware isn't available, a compile-level check that no output parameter is still typed `string` guards against regressions.